When a configuration has no Positionen node, the Positionen lists and names stay unset, yet PositionenLaden can still become true through hasPositionTable. Later code then meets nulls. A config without that node should behave like one with an empty Positionen node: empty lists and blank names.

Right now the config loader takes the first Positionen element under XMLRoot with FirstOrDefault and only fills the Positionen lists, names and _XMLElement inside the null check. Without the node, all of that stays null. PositionenLaden can still end up true through hasPositionTable, so downstream code that reads positions probably hits those unset members. The simplest fix is to fall back to a new, empty Positionen element. The existing parsing path then runs on it and produces empty lists and blank names the same way a present but empty node would. That keeps one code path instead of adding null guards at every consumer. The null check becomes redundant, but leaving it is harmless.

I also need to check that parsing an empty element really yields empty lists and blank names, and not exceptions from missing attributes. A test should load a config with no Positionen node but with a position table. It should assert that the lists are empty, the names are blank, and generation proceeds.